Activating menus for a user writes the wrong menu ids into MENU_ACCESS. Each row should carry the menu's own identifier, EstadoId, so that the user's access rows point at real menus. Today the NIVEL value is used as the id, so granted permissions do not match the menus.

ActivateMenuForUser loads the menu table and, for each row, adds an INSERT into MENU_ACCESS with the escaped initials, MenuRow("NIVEL") as MENU_LOAD_ID, and permission 1. All of these go to SqlHelper.ExecuteNonQuery as one batch. In the menu code of CLS_NIVMEN00, the final delete uses "Where estadoId = {0}" with the MenuId. NIVEL probably describes the menu's level rather than identifying it. Many menus can share one level, so access rows keyed by it would point at the wrong menus or repeat the same id. The fix is to read EstadoId instead and to update the summary comment to match.

I am keeping the single batched statement, the quote doubling on Initials, and the False return when the table is null or empty. Only the column read per row changes. Whether the query that fills MenuTable returns an EstadoId column still needs a check. If it does not, the lookup fails at runtime.

A test should run ActivateMenuForUser against a fresh database with a few menus. Initials containing an apostrophe exercise the escaping. It should then assert that MENU_ACCESS holds one row per menu, that each MENU_LOAD_ID equals that menu's EstadoId, and that PERMISION is 1. A second test should confirm the function returns False when there are no menus.